Tests need to hold a specific message box open while the rest still get dismissed. Today the test dismisser closes every box at once. So no test can cover the upload window's cancel question staying open until the run ends, and that race's window-closing behaviour goes untested.

The dismisser in the test helpers starts a 200 ms UI timer. On each tick it records every open message box's text in Shown, and it closes the box on its own thread or through BeginInvoke. Questions are answered Yes. That means a test cannot keep the "cancel the update" question open while the background worker finishes. Yet that is exactly the case where the upload form must not dispose itself under a running message loop, and it must still go away once the question is answered.

I'll add a settable predicate, LeaveOpen, that takes a box's text. The text is still recorded, and the tick simply skips closing that box while the predicate holds. Once it turns false, the next tick closes the box as usual. DismissMessageBoxes resets the predicate to always-false, so one test's setting cannot carry over to the next. A predicate fits better than a fixed list of texts because the test can tie it to live state such as worker.IsBusy. The new test should then check three things. The window ends disposed, the log reports the run finished with one success, and the log has no "Process cancelled by user." entry.